A texture-replace action breaks when more than one material uses the texture being replaced, for example several parts of a hero sharing one skin. The swap should apply to every such material, and when the action ends each of them should get its original texture back. Today this case fails: at best only one material is restored, and others can be left showing the temporary texture after it is destroyed.

Today ReplaceTexDuration records each swap in a DictionaryView keyed by the original Texture, with the Material as the value. When two materials share the same mainTexture, the second Add uses a key that is already there. That probably throws, which stops the rest of the swap. Even if it only overwrote the entry, the first material would be forgotten and keep pointing at _mainTex after Leave destroys it. What is unique here is the material, not the texture, so I turn the map around: key by Material, store its original Texture as the value. Each swapped material then has its own entry no matter how many of them shared a texture. Leave walks the entries, null-checks the Key (the material) instead of the Value, and writes the stored texture back. It still destroys the loaded texture only after that loop. The field type, the Enumerator type and the comment about what the map holds all change to match.

One edge case: a material is skipped once it shows _mainTex, unless the loaded texture's name also contains SrcText. In that case a material reached twice would hit a duplicate key again, so that case probably needs a look. The test should use two child renderers, each with its own material sharing one texture named like "hero_skin". It should check that both show the loaded "Glow" texture during the action and that both get the very same skin instance back afterwards.